The agent's product identity (service name, event log source, display name, protector name, default listen address, config section names) is repeated as literal strings across the host, installer, pairing, status endpoints and config. A typo or partial rename would silently break decryption, health reporting or service registration. All of these should come from one place.

Right now AgentConfig.EffectiveUrls falls back to a hard-coded "http://localhost:5099". The host's StartupInfo default and the installer's loopback base URL carry the same literal. Binding passes the section names "Monitor" and "Pairing" as bare strings. Nothing ties these copies together, so changing the port in one place would leave the startup fallback and the registered HealthUrl pointing elsewhere. The SecretProtector name is the sharper case: the installer comment warns that a mismatch means the stored SQL password won't decrypt. I'll use the shared AgentProduct values for the URL. I'll also give MonitorOptions and PairingOptions a SectionName, so the section name sits with the options type it binds.

The values must not change. A test should check that DefaultUrls, ServiceName, ProductId and the section names equal the current literals, and that Parse still rejects unknown keys under Monitor and Pairing.